When the player fires a weapon at a blockade, the blockade does not take the weapon's blocker damage. Whatever the weapon's damage-vs-blockers stat says, bullets hit blockades wrong, so weapons tuned to break or spare barricades behave the same. Every fired projectile should carry its weapon's blocker damage.

In both firing paths of DestructablePlayerCharacter, the code spawns a projectile and copies stats onto it from weapons[currentWeapon].myStats. It copies damage, projectileSpeed into speed, range, and passTrhough. It never copies damageVsBlockers into the projectile's blockadeDamage. So when a projectile hits something flagged as a blockade, it probably uses a default blockadeDamage and not the value from the weapon. The fix is to copy that field next to the others. I need to do it in both spawn blocks, because the two paths are near copies of each other. Pulling the copying into one shared helper would be cleaner, but it is a larger refactor than this fix needs.

I should check that Projectile really reads blockadeDamage when it hits a blockade, and that nothing else overwrites it after spawn. The test should give a blockade target a known health and set the pistol's damageVsBlockers to a distinct value. After a hit, the blockade should lose exactly that amount. A non-blockade target behind it, reached by pass-through, should still lose normal damage.